The backup history caption on the backup settings page always reads as if the list is sorted newest first. After the user flips the history to oldest first, the caption still describes the newest-first order, which is misleading. The caption should follow the chosen sort order and update as soon as the user switches it, so the text always matches the list.

Today HistoryCaption is a settable property. It is filled once, alongside the other labels in the localisation refresh, from SetupBackupStringKeys.HistoryHint. It never looks at historyNewestFirst. The method that raises HistoryNewestFirst, HistoryOldestFirst and IsHistoryEmpty when the history changes does not raise HistoryCaption either, so the binding has no reason to refresh. That is the cause: the caption is a snapshot of one string, not a function of the sort state.

I'll make HistoryCaption a computed property. It picks HistoryHint when historyNewestFirst is true and a new HistoryHintOldest key otherwise, then runs the result through this.Localiser.Text. Reading the localiser on every get also keeps the caption correct after a language change, so I can drop its assignment from the label refresh. That notification path does not raise HistoryCaption, though. I could have kept a setter and reassigned it in the sort toggle, but that would spread the caption logic across two places. I'll add the HistoryCaption notification next to the HistoryNewestFirst and HistoryOldestFirst notifications. The new resource string also needs entries in every language file. A test should toggle the sort order, assert that the caption text switches between the two keys, and assert that a HistoryCaption change notification fires.